Per-second UI countdowns subscribe to the global timer under many different event names: SECOND_CHANGE, SECONDS_EVENT, SECOND_TICK, TICK_EVENT, DELAY_ACTION_EVENT, Timer.EVENT and others. This makes timer subscriptions inconsistent and easy to get wrong. Every listener should use one shared per-second tick event from GlobalTimer.

Here PVPTournamentListContent calls CheckSection(null) once so the label is filled at once. It then subscribes CheckSection to GlobalTimer.Instnce under SECOND_CHANGE and removes that same subscription in the teardown method that also drops the money and boost listeners. Other components hook the same singleton with a spread of keys. Some live on GlobalTimer, and some live on unrelated types such as Timer, CallEvent and Selravex.Utils.TimerEvent. That is probably why a listener can end up registered under a name that the timer never dispatches, or registered under one name and removed under another. I'm moving everything onto one GlobalTimer.EVENT_TICK constant instead of keeping the old names as aliases, because aliases would preserve the confusion.

For this file, the add and the remove must both switch to EVENT_TICK. If they don't, the remove misses and CheckSection keeps firing on a destroyed object. The other callers change the same way, and I still need to check whether the old constants have users left. A test should check that CheckSection runs on each tick and stops after teardown.